The fingerprint checks for app unlock test hardware states named Available and NotConfigured. These no longer match the states that NMFingerprintHardwareState reports, so the code does not build. Unlock should offer fingerprint only when the hardware is available and usable, and show the "unusable" description when fingerprint exists but cannot be used.

The fingerprint state enum in QuasaDex now seems to use AvailableAndUsable, AvailableButNotUsable and NotAvailable. In this file, IsFingerprintConfiguredAndUsable still compares against Available. The description lookup behind IsFingerprintConfiguredButNotUsable still compares against NotConfigured. Other files are being moved to the new names too: UsableFingerprint, CanBeUsed and FingerprintUnavailable become AvailableAndUsable or NotAvailable. I map Available to AvailableAndUsable, since the method is meant to return true only when fingerprint can actually be used. I map NotConfigured to AvailableButNotUsable, which is the case the "app_unlock_view_fingerprint_unusable_description" text describes. The checks on user preferences and CanAccessKeychain stay as they are.

The body of IsFingerprintConfiguredButNotUsable and the other description branches still need a look, so that no old names remain. Tests should cover three cases. With AvailableAndUsable, plus the preference on and keychain access, IsFingerprintConfiguredAndUsable is not rejected by the guard. With AvailableButNotUsable it returns false. With AvailableButNotUsable, the configured-but-unusable description is the one returned.